The command-function classes in DesignBooleanViewCommandMap wrap every return in a throwaway local. Each execute, MemberwiseClone and ToString first assigns the value to a local named `result` and then returns it on the next line. The pattern is repeated across all seven nested function classes. It adds noise and makes the file harder to scan next to the command maps that are being tidied the same way. Each of these methods should return its expression directly. Behaviour must not change: the same factory calls with the same arguments, the same casts, the same clone call order, and the same strings.

Each nested class in this map follows the same shape: MemberColorFunction, LaunchEditPartFunction, EditRootAssemblyFunction, CommitBooleanOperationFunction, CommitBooleanOperation2Function, DiscardBooleanOperationFunction and DiscardBooleanOperation2Function. In each class, execute casts its argument to DesignEditor and passes it to a DesignCommandFactory method. MemberwiseClone calls ObjectImpl.clone(this), discards what it returns, and then calls base.MemberwiseClone(). ToString returns ObjectImpl.jloToString(this). Every one of these methods stores its value in a local called `result` and returns it on the next line. The local is declared with the method's own return type, object or string, so no conversion takes place. It is pure ceremony.

Nothing is broken. The need is readability and consistency. The same cleanup is happening in neighbouring maps, such as the view-mode functions in DesignCommandMap and the adapters in ViewCommandMap, so leaving this file as it is would make it the odd one out. The fix is to return each expression directly. I considered going further, for example collapsing the seven near-identical classes into one parameterised function, or dropping the ignored ObjectImpl.clone call. Both would alter structure or observable behaviour, such as side effects of the clone hook or type identity seen by the map, and neither belongs in a mechanical tidy-up. I'm keeping each class, method signature and attribute like [JavaFlags(4227073)] exactly as they are.

The points that need care are ones where inlining could change semantics. Evaluation order has to stay the same. In MemberwiseClone, ObjectImpl.clone(this) must still run as its own statement before base.MemberwiseClone(), and its result must still be discarded. The existing comment says the copy is shallow and that the clone shares the owner map, which stays true. In execute, the cast (DesignEditor)object_ still happens inside the argument list. A non-DesignEditor argument still throws InvalidCastException, and null still reaches the factory as null, as the comment in MemberColorFunction describes for the whole map. The literal false passed to newLaunchEditPart stays, as does the split between the plain and "2" commit and discard factory methods. The comments warn against merging those, and I'll leave the comments in place since they describe behaviour that does not change.

Nothing outside this file should need to change. The public surface is identical: same class names, same constructors taking DesignBooleanViewCommandMap, same method signatures and return types. Callers that resolve these functions through the map see no difference. I should still check that no code reflects on local variable names or depends on the exact IL shape. That is unlikely, but cheap to confirm.

For testing, a behavioural check per function is what matters. Calling execute with a DesignEditor should return whatever the matching DesignCommandFactory method produces. Each function should be paired with its own factory method, especially the two commit and two discard variants, which are easy to cross-wire. A non-DesignEditor argument should throw InvalidCastException, and null should be forwarded. ToString should still match ObjectImpl.jloToString on the same instance. MemberwiseClone should return a distinct instance whose owner reference is the same map object. If the existing suite already covers the command map lookups, running it unchanged should be enough to confirm the refactor is neutral.

Since these are seven near-identical classes, I'll apply the edit uniformly and then scan each class once. I want to make sure I haven't swapped a factory call while collapsing the two lines into one, because that is the only realistic way this change could introduce a bug.